When the session has expired, the Trade Processing iframe page registers the SignOff script but then continues loading. Its Go (generate) and HTML-create buttons also still run their work without a logged-in user. The page should only sign the user off and do nothing else. No processing or export should happen with session values missing.

Right now Page_Load checks Session["userid"], and when it is null it registers the "SighOff" startup script. Then it falls through. It registers PageLoad(), runs the !IsPostBack initialisation and does everything after that, which probably reads other session values that are no longer there. Stopping the load is not enough on its own. ASP.NET still raises button click events after Page_Load returns. So btngenerate_Click, which processes either the single dtfor date or the dtfrom..dtto range one day at a time, and btnhtmlcreate_Click, which calls export(), would still run on a postback.

I'll return early from Page_Load once SignOff is registered and fix the comment to match. I'll also put the same null check at the top of each of the two click handlers. A single central redirect would be the other route, but the page already relies on the client-side SignOff() script, and the sibling trade-entry pages are being guarded the same way. A test should load the page with no session and check for "SignOff()". It should also click btngenerate with no session and see SignOff again with no processing.